Several private and internal helpers on the control class still use single-letter parameter and local names such as a, b, c, d, e, f, g, h, a2 and aa. This makes the HTML parser, the attribute store, the CSS splitting and the HTML writer hard to read and review. The internal virtual method that applies attribute updates is also misspelled DoUpdateAttriute. I want these renamed to descriptive names and the typo fixed, with every caller updated to match. Behavior must not change. The code should just become readable enough that people can maintain the parser and attribute logic with confidence.

The control class has grown a set of helpers whose names say nothing about them. ParseHtml takes (a, b, c) and works with locals d, e, f, g and h. StoreAttribute takes (a, b). The CSS splitter overload takes (aa, a). WriteHTML and WriteInnerHTML pass a StringWriter around as a. To read any of these I have to rebuild the meaning of every letter first. In ParseHtml, d is the index of the next '<', e is where the current text run ends, f is that text, g is the index of the matching '>', and h is the child control being created. The logic itself looks correct. The names are the problem, so this is purely a readability pass.

I am going with names that describe the role of each thing: parent, html and start for the parser arguments; tagStart, textEnd, text, tagEnd and child for its locals; name and value for StoreAttribute and SetSelectValue; cssText and values for the splitters; writer for the HTML writers; control for AttachChild and CheckChild; attribute for the loop in the attribute getter; and end for the result in Build. I considered a bigger cleanup, such as replacing the manual index arithmetic with a proper tokenizer or the attribute list with a dictionary. I am rejecting that here. It would change behavior around case handling, ordering and the base64 special case in the CSS splitter, and it would mix a semantic change into what should be a review-at-a-glance rename.

I have to be careful about subtle edits. StoreAttribute reassigns its parameter with ToLower() before using it, and that must keep happening on the renamed name parameter. The parser reassigns start inside the do/while loop and returns it at the end, so every use of c must become start, with none missed. The substring arithmetic must stay character-for-character identical: tagStart + 2 with length tagEnd - tagStart - 2 for end tags, length tagEnd - tagStart - 2 for short tags, and length tagEnd - tagStart - 1 for normal tags. The whitespace-only text check that switches on parent.TagName for table-like elements must be left intact. The same goes for the choice between writing inner HTML directly and creating a "text-node" child, which depends on whether the parent already has children.

One change is not purely local. DoUpdateAttriute is internal virtual, so renaming it to DoUpdateAttribute touches every override and every call site. I know of the session-side dispatcher that calls obj.DoUpdateAttriute with the attribute name and value from the message arguments, and that call must move to the new name. Subclasses that override it probably exist too. I still need to search the project for the old spelling; otherwise an override would stop overriding and fail to compile, or quietly become a new method if marked new. The method is internal, so outside assemblies should not be affected.

The other renames are all parameters and locals of private, static, or non-virtual methods, so nothing outside them can observe the change. C# named arguments could in principle bind to old parameter names. These methods are private, so any such calls would sit in this same file and would show up when I compile.

There is no behavioral change to pin down, but existing tests should still pass. If parser coverage is thin, a small round-trip test would be useful. Build a control from a string with nested tags, a self-closing tag, text mixed with elements, and whitespace inside a table. Then check that GetServerHTML produces the expected markup and that a mismatched closing tag still throws the same "Invalid HTML Code" message. A test that sets and removes an attribute through the update path would confirm that DoUpdateAttribute is wired to the dispatcher.